The skipped test AnXPathConstraintAndAnOqlQueryAreCheckedAgainstTheDomainModel has an OQL half that fails at parse time. A plain SELECT Name FROM Sales.Order gets "The EOF part is incomplete or incorrect". The test should use OQL that the parser accepts for an entity named Order. Its skip reason should then name the real blocker, so whoever next picks up the test starts from where it actually stops.

At present the test checks the XPath half against the Sales.Order entity. It expects no problem for [Name = 'x'] and one problem for a misspelt attribute, and the skip reason says this half passes. The OQL half queries Sales.Order bare. The parser rejects that with "The EOF part is incomplete or incorrect", and the skip reason puts the blame on OQLGrammarParser. The real cause is probably that ORDER is an OQL keyword, so Order cannot appear unquoted in a path. PathIdentifier.ValidName already quotes such names. The test should write the path the same way, Sales."Order", rather than rename the entity or change the grammar to allow keywords as identifiers. Quoting is the form the project already produces for reserved names, so the test follows the real path-writing convention. I keep both cases. The correct attribute should give no problems and the misspelt Nmae should give exactly one. A short comment explains the quoting so nobody "simplifies" it back.

With the query parsing, the check now fails further on, in NoGeneralization.GetSystemAssociations, because the System module is null. As far as I can tell, an app gets that module from SystemModulePlugin, which loads the bundled System app from MainResources.SystemProject, an .mpr that is not in the tree. The test therefore stays skipped. I rewrite the reason to say that the XPath half passes and the OQL now parses, to name this new stopping point, and to keep the note that the data set arrives at the next regeneration.